Tearing down a battle can fail partway through when the client has no server-side judgement stores. The sakasama (reversal) rules unhook from stores that may be missing on such a client. Dispose should release everything else cleanly, whatever the hosting mode.

Right now `BattleUseCase.Dispose` disposes `battleSakasamaUseCase` early: after `battleRecoveryUseCase` and before the entity and the event hub are released. Its rules unhook themselves from the stores. A client that has no server judgements may not have all of those stores. If that unhooking throws, every disposal after it is skipped, including the entity and the event hub. That leaves leaked subscriptions and half-torn state behind. A new end-to-end escape test in the battle tests drives a full battle to its result in Single mode, which probably exercises this teardown.

I'll move the sakasama disposal to the very end, after `eventHub` is cleared and just before the leave log, and add a comment explaining why it goes last. Guarding each unhook inside the rules would also work, but it spreads null checks across every rule. Putting it last keeps all other cleanup safe with one move. The order between it and the other disposals probably doesn't matter, but that still needs a look. A test should pin down that a battle in a mode without server judgements ends and disposes without throwing.